Renaming a patient through the modelling core always returns an Ok alert, even when the core reports errors. Failure shows only in the message text, and a missing result throws. Callers need a failing status so they can tell a rejected rename from a successful one.

Right now the method builds an Alert, calls res.Ok() unconditionally, and copies modellPack.URresult.coment into the message. If the core returned nothing, URresult is null and this dereference throws. If the core returned alerts, the caller still sees Ok. A test already expects the message to start with "0 of " when nothing was renamed, and it should also expect a 400 code. That means the outcome has to be decided from the result and not from the text. I could parse the comment for the "0 of" count, but the Alerts collection on the result is the structured signal, so I'll branch on that.

There are three cases. A null URresult gets BadRequest with a fixed explanatory message. A non-empty Alerts gets BadRequest carrying the core's comment, so the "0 of " text survives. Otherwise I call Ok and keep the comment. I'm assuming BadRequest sets code 400, which the test should pin down. It's probably worth checking whether other callers rely on the always-Ok behaviour.